The skipped sewer-network load test gives an outdated reason for being skipped. The storm-sewer schema now gets past the calculation options, and the load breaks at a later point. The skip text should name where it actually stops now, so whoever extends the schema knows what to add next.

The test AMadeSewerNetworkIsLoadedIntoTheSolversInput stays skipped. Its reason says the load stops at the first missing field, the GVF option GVFEngine_MaximumNetworkTraversals, and then lists the sewer options' time analysis, the extreme flow setup, the unit sanitary load support type, and the element readers' fields. That list is probably stale, with the calculation options now readable in the 139 storm-sewer schema. If so, the load goes further and fails when the options reader looks up unit loads in the SanitaryLoads collection of the SanitaryLoading alternative, using LoadDefinition, ElementID and SanitaryUnitLoadType_UnitSanitaryLoadId. The schema does not declare those.

I am only rewriting the Skip string. I am not removing the skip, because the schema is still incomplete and the test would fail. I also keep the note that the manhole, conduit, wet well and pressure junction readers' fields come after. The test body stays the same. Once the schema declares those sanitary-loading fields, the skip text needs to move on again.